The SQL helper library misbehaves in several places. In a transaction, a failing statement does not raise an error, so nothing is rolled back. Without a transaction, server PRINT messages are lost. Reading a result whose columns share a name (such as a join) fails. The statement builder rewrites its own WHERE and ORDER BY properties on every build. Decimals come out with a comma, as '12,5', which SQL Server rejects, and doubles follow the machine's culture. Errors should roll back, messages should be captured, duplicate columns should get numbered names, builds should be repeatable, and numbers should be culture-independent.

In the transactional execute path the connection sets FireInfoMessageEventOnUserErrors to true. That makes SQL Server errors of lower severity arrive as InfoMessage events instead of a SqlException, so the try block around the transaction never sees the failure and never rolls back. I'll set it to false so errors throw and the existing rollback path runs; informational messages still reach SqlConnection_InfoMessage. The plain path that creates a SqlCommand and calls ExecuteNonQuery never subscribes to InfoMessage, so PRINT output is lost there. I'll subscribe before Open. That connection is new in its using block, so there is no earlier subscription to remove first.

When I build a DataTable from the reader's schema, each schema row becomes a DataColumn named from ColumnName. A join that returns two "Id" columns makes Columns.Add fail on a duplicate name. I could skip repeats, but that would drop data and shift positions against the reader. Instead I'll number them as a data adapter does: keep appending an increasing counter to the original name until the name is free. So a second "Id" becomes "Id1" and a third becomes "Id2", because "Id1" is already taken.

The statement builder assigns the normalised text back to this.Where and this.OrderBy, so every Get() changes state. The else branch uses Replace("WHERE", "WHERE "), which adds a space each time Get() runs. It also touches every uppercase WHERE inside the clause, such as one in a subquery, and does nothing when the caller wrote a lowercase "where". I'll work on a local copy and rebuild the prefix from the keyword plus Substring of the rest: 5 characters for WHERE, 8 for ORDER BY. The case-insensitive check stays. The properties then stay as the caller set them, and a lowercase keyword comes out uppercase.

For values, decimal currently goes through ToString() and then swaps "." for ",", so 12.5 becomes '12,5'. SQL Server will not convert that to a numeric. Double and float skip that branch and fall to the generic quoted ToString(), whose separator depends on the current culture. I'll treat decimal, double and float alike and format them with IFormattable and InvariantCulture. That always gives a dot and no thousands separators. The quoting stays, and SQL Server converts the string implicitly.

The insert test should add a decimal column, Price set to 12.5m, and expect '12.5' in the VALUES list. Worth pinning too: calling Get() twice with a Where set gives the same text both times, and a lowercase "where" comes out as uppercase WHERE. For the reader, a schema with a repeated name should give the numbered column names, and a failing statement in a transaction should throw and leave no changes.